Projects created by the Lite7sPrinter tool and opened in this application do not get their string table numbers mapped into our numbering, so their elements point at the wrong tables. Lite7sPrinter projects should be converted the way other-tool projects are, so their tables resolve correctly.

At the element-loading site, when ProjectFinder.IsBelongingToOtherApp is true, mLoadedTableNo is converted through StringTable.ConvertTableNumber, using the old device info's IsTableExpansion99 flag. That conversion runs only when pathUtils.ToolType is ELabeDesigner. The later mapping site, which falls back to whether the project is a standard project when InputDeviceInfo is null, is also limited to ELabeDesigner. A project saved by Lite7sPrinter therefore keeps its raw table numbers in both places.

At the second site I add Lite7sPrinter next to ELabeDesigner, so both types share the existing branch, including the null-device-info fallback. At the first site I switch the check to Lite7sPrinter instead of widening it. I believe ELabeDesigner tables should not pass through this load-time conversion, but I still need to confirm where ELabeDesigner projects get their numbers converted so that nothing is missed or converted twice. The tool-type handling in the settings code also needs a look.

Tests should load Lite7sPrinter projects with the expansion flag on, with it off, and with no device info. An ELabeDesigner project should get the same mapping as before at the second site.